Account creation hard-codes the storage type as bare strings: "1" for cloud-synced accounts and "2" for the local-storage Lifelog Clip account. These magic values are scattered across app code and tests, so they are easy to mistype and hard to read. Replace them with named values so every call site states which storage type it means.

Today the last constructor argument of `Account` is a literal string. The local-storage fallback account, with the fixed all-hex ID and the name "Lifelog Clip", gets "2". Accounts built from an auth response get "1". The same literals appear in the signup control, in the account manager's lookup path, and in two tests that simulate the "Use local storage" choice. Nothing ties "1" or "2" to a meaning, and a typo would compile and quietly create the wrong kind of account.

I'll give `Account` two named members, `CloudStorage` and `LocalStorage`, that keep the current values, and switch every caller to them. Because the values don't change, rows already saved by `SaveToDb` still mean the same thing. An enum would be clearer, but it would change the constructor's type and the stored format. I still need to check any comparisons against "1" or "2" elsewhere, probably where accounts are loaded. The existing tests should keep passing with only the literal swapped and confirm the local account still behaves as local storage.